If the user closes the BIMcollab panel while an issue is being added from another thread, for example during screenshot preparation, the host application crashes with an unhandled exception. It should not crash. The issue should simply be dropped when the panel is gone, because closing the panel is normal user behaviour.

AddIssue checks m_view for null and for InvokeRequired, then calls PrepareToTakeScreenshot. After that it starts a separate thread whose lambda reads m_view again and calls Invoke on it. During PrepareToTakeScreenshot, or before that thread runs, the panel can close. m_view may then be null or refer to a disposed form. Invoke then throws InvalidOperationException when the handle is gone, or InvalidAsynchronousStateException when the panel's thread has ended. Because this happens on a raw Thread, the exception is unhandled and takes the process down. To fix it, I first copy m_view into a local so the null check, the InvokeRequired check and the Invoke call all use the same reference. Then I catch exactly those two exceptions inside the thread and drop the issue.

I prefer this to checking IsDisposed or IsHandleCreated before Invoke, because the form can still close between the check and the call. Catching the exceptions is the only version without a race. I keep the catch narrow so real failures inside ImportIssue still surface. The test should swap in a screenshot helper that closes the panel during PrepareToTakeScreenshot. It should then assert that no unhandled AppDomain exception occurs and that the starter reports itself as unavailable.